Merging meshes goes wrong when some source meshes have no normals or UVs, or fewer than vertices. The merged normal and UV arrays then differ in length from the vertex array and drift out of line with it. Every merged vertex should keep its own normal and UV.

The merger sizes `normals` from `normsSum` and `uvs` from `uvVVS`. These are probably running totals of each mesh's normal and UV counts. It fills them with the separate cursors `normsDone` and `uvVVsDone`, while vertices and bone weights use `vertsDone` and `vertsSum`. If one mesh has no UVs, or fewer than its vertices, the next mesh's UVs land at the wrong vertex offsets. The finished arrays also come out shorter than the vertex array, which Unity will probably reject when they are assigned.

I'll size both arrays by `vertsSum`. After each mesh's copy loops I'll snap `normsDone` and `uvVVsDone` to `vertsDone`, so each mesh's data starts at its own vertex offset. Any missing normals or UVs then stay at their default zero values rather than pulling later data out of place. I also need to check that `vertsDone` is already advanced at the point where I snap the cursors. A test should merge one mesh that has UVs with one that has none, and check that the UV count equals the vertex count and the first mesh's UVs sit at its own vertex indices.